Discount rules have no promotional terms beyond the basics. There are no weekday limits, no quantity or amount slabs, and no buy-X-get-Y. The rule editor needs to read these terms and save them back, and create and update requests must accept them, so promotions can be set up without workarounds.

Today DiscountRuleDto carries the flat rule fields, ending with Priority, RequiresApproval and IsActive. That is all the editor gets. The terms are probably held as JSON columns, since the comment speaks of "raw JSON columns", so the list query has nowhere to put them. I plan to add three raw string properties, DaysJson, SlabsJson and BogoJson. They take the columns straight from the query, and JsonIgnore keeps them off the wire. I also add typed DaysOfWeek, Slabs and Bogo properties with setters, which Hydrate in DiscountRulesApi fills after the read. The other option is parsing JSON inside the mapping, which would tie the query to a custom type handler. Keeping the raw strings init-only and the typed ones settable leaves the DTO immutable except for that hydration step.

CreateDiscountRuleRequest and UpdateDiscountRuleRequest gain the same three optional parameters, defaulting to null, so existing callers still compile. A null column has to stay null, not an empty list. Malformed JSON needs a decision in Hydrate. A test should round-trip the days, slabs and BOGO terms through create, list and update. It should also check that the raw *Json fields never appear in the response.